Two problems show up after a chip-mode switch on the SOLTALOR module view. First, the channel 3/4 visibility, the chip-type flags and the register captions on screen stay stale until something else forces a redraw. Second, programming a single ADC channel reports completion before the hardware programming has actually finished. The UI needs to reflect the new mode right away, and a per-channel program call should only complete once programming is done.

When the recall notification arrives with "True", the handler calls TELVILIO076ChipModeUpdate, which changes flags such as CH_3_4_VISIBLE and ES984X_CHIP and the register captions. These are plain auto-properties with no change notification, so bindings never learn that they changed. I could turn each one into a notifying property, but there are many of them and the setters are probably used in several places. Calling RaisePropertyChanged with an empty string right after the update tells WPF-style bindings to refresh everything on the view model in one go. It is one line, and it only fires on this path. The property comment has to be updated so it no longer claims nothing is refreshed.

In the channel switch, the per-channel ADCProgram overload for ADC1 through ADC4 runs fire-and-forget, so the enclosing method finishes early and any exception is lost. Since the method can already use await, awaiting each call makes completion and errors flow back to the caller. The existing comment has to be rewritten to match. Callers that relied on the early return may now wait longer, so that needs a check. A test should confirm that the method's task does not finish before the ADC programming task finishes, and that a mode-switch recall raises a change notification with an empty property name.